The store registration code for the ship turret is harder to read than it needs to be. The two terminal nodes, the info page and the operate page, are each built through a short local alias that is also assigned to a static field. In the purchase-prompt fallback, the node we borrow the confirm/deny words from goes by a name that says nothing about what it is. Tidy this up so each object has one clear name. Behaviour must not change: same nodes, same text, same price, same prompt lookup.

Today the setup method creates the info node with a chained assignment, `var info = _info = ScriptableObject.CreateInstance<TerminalNode>()`, then sets its name, clearPreviousText and displayText through the local `info`. It passes `info` to `Unlockables.RegisterUnlockable` along with `Plugin.Price.Value`. The operate node is built the same way through `operate` and `_operate`. Each object therefore has two names, and a reader has to check that the local and the field really hold the same reference. In the confirmation fallback further down, the search result is called `widgets`. That variable is just an existing confirmation node for another unlockable, one whose terminalOptions include both a "confirm" noun and a "deny" noun. The name hides why it was picked.

I'll drop the locals and work straight on `_info` and `_operate`, passing `_info` to RegisterUnlockable. I could go the other way and keep the locals, assigning the fields once at the end. That adds a line and leaves a window where the fields are null while the nodes are being set up, so going through the fields directly is simpler. I'm renaming `widgets` to `donor` because the node only lends its confirm and deny options. The comment explaining why `First` cannot throw also names the variable, so it has to change too or it will point at something that no longer exists.

The edge cases stay as they are. The FirstOrDefault predicate is untouched, so it still skips nulls, its own index, negative IDs, buyUnlockable nodes and non-confirmation nodes, and a null donor still returns null. Assigning through the static fields is the same reference either way. The only thing to check is that nothing else in the method still uses the old local names `info`, `operate` or `widgets`. The compiler will catch any such use.

A test should confirm that after registration `_info` and `_operate` have the same names and display text as before. It should check that the registered unlockable's info node is the very `_info` instance at the configured price. It should also check that the fallback still builds a confirm node from another item's confirm and deny options, and returns null when no donor exists.